Several tests repeat the same two clicks to get from the main menu to the pre-game panel: PlayButton, then No on the tutorial prompt. Any change to that route means editing every copy. Tests need one shared way to reach the pre-game panel, used by StartGame as well.

Right now StartGame clicks PlayButton, then TutorialYesButton or TutorialNoButton depending on the flag. In the non-tutorial case it also clicks PreGamePlayButton. Separately, at least three other tests inline the same PlayButton and TutorialNoButton clicks, with the same 1f and 1.5f waits, to stop at the pre-game panel. They stop there so they can click boosts, read BoostName and BoostPrice, or find SelectedBoostsBehaviours. That is duplicated navigation, and it is easy to let drift.

I'll add a Session extension, OpenPreGame, holding exactly those two clicks. StartGame's non-tutorial branch will call it, and the callers will replace their inline pairs with it. Splitting StartGame into explicit tutorial and non-tutorial branches reads more clearly than the old ternary plus a trailing conditional. Timings stay identical, so behaviour shouldn't change. OpenPreGame returns nothing, because callers continue with their own clicks. The existing tests themselves are what pin this down: they should still reach the panel and PLAY state as before.